When the sync processor handles an item whose data has no CURRENTUSER attribute row, or whose earlier attributes are missing, it fails on a null reference while reading the ID. Such items should still sync. The id should fall back to the item's own key instead of aborting the whole sync.

Right now the processor reads ID straight off the DataRow that GetObjectAttributes returns for "CURRENTUSER", and does the same with oldAttributes. When either lookup comes back null, indexing ["ID"] throws and the item never gets processed. The item key already holds the object's identity in item.Key.ObjectID1. So when newAttributes is null I take newId from that key. When either attribute row is missing I set oldId equal to newId. With equal ids there is nothing to remap, which fits the comment about remapping the local id before the key is rewritten.

I keep this to the two assignments and leave GetObjectAttributes alone. It probably has other callers that may expect a null result. Code further down that uses newAttributes or oldAttributes directly still needs a look for the same null case. A test should cover three cases: no new attributes, no old attributes, and both present. In the first two, no remap should happen and the save should land on newId.